The SMT view model does not build against the current oscilloscope service. Its measuring-task field is still typed with the old OscTest scope interface. `InitializeMeasuringTask` now returns the oscilloscope service's task type, so the field no longer agrees with it. The file also carries using directives and a private enum that nothing references. The goal is for the SMT measurement code to compile against the oscilloscope service without leftover clutter.

Right now `measuringTask_` in SMTViewModel is declared as `IOscTestscope`. The other partial of the class is moving `InitializeMeasuringTask` to return `IOscilloscope`, and the task is created through `CreateTask` with the quiet and rush interval settings. A field of the old type can't hold that result, so the field has to become `IOscilloscope`. The file already imports `ZalroRo.Service.Oscilloscope`, so no new using is needed here. I keep the change to the type alone and don't add an adapter back to `IOscTestscope`. The rest of the class should talk to the oscilloscope task directly. Every member call on `measuringTask_` still needs a look, to confirm it exists on `IOscilloscope`.

While I'm here I'm dropping the `ZalroRo.Common.Mvvm.Window` and `ZalroRo.Resource.Resources` usings, which probably aren't needed. I'm also removing the private `StopMode` enum, which looks unreferenced, though I should search every partial of SMTViewModel before deleting it. The empty Enum region can stay. There's little behaviour to test. The main check is that the project compiles. A useful test would confirm that `InitializeMeasuringTask` produces a task that is stored in the field, with the `ConnectionError` callback wired up.